Across the test code, local variable names are vague, misleading or misspelled. Examples are a generic `colliderObject` that holds the weapon collider, `mainMenu` holding an active inventory, `obj`, `instanceField2` and `exeption`. Rename them so each name says what it holds. Test readers can then follow the setup, and behaviour stays the same.

In the player controller test setup, the helper makes two child objects under the player, named "WeaponCollider" and "DaggersCollider". One local is called `colliderObject` and the other `daggersColliderObject`. That asymmetry makes the first look like a generic collider, even though it is the one passed to `SetFieldValue` for the `weaponCollider` field. I want the local to match the field and its sibling, so I'm calling it `weaponColliderObject`.

This is a pure rename. The GameObject name string, the parenting and the reflected field names stay as they are. The only thing to do is update every use in the method, meaning the `SetParent` call and the `SetFieldValue` call. The same cleanup covers the other test files. Examples are `mainMenu` in the active inventory tests, `obj` in the upgrade builders, `instanceField2`, and the misspelled `exeption`. No test needs to change. The existing suites should pass unchanged, since the compiler catches any use I miss.